In the Word template "Save As" dialog, the rule list shows its columns shifted by one. The rule name, type caption and operator sit one column off, and the rule id misses the hidden column that SaveRule reads, so unchecked rules may not be dropped correctly. Each value should sit in its own column.

When the rule list is filled, each row is written with .SetRow(intRow, True, RuleName, localized type caption, ConvertCodesToNames(Op), RuleId), and then .Checked(intRow) = True is set. The comment says the rule id belongs in the zero-width column 4, which SaveRule uses to drop unchecked rows. That extra leading True probably takes the first value slot in SetRow. Everything after it then moves one column right, so the id lands past column 4, and a "True" text may appear where the name should be. The check state is already set on its own line through Checked, so the leading True adds nothing.

The fix is to drop that leading True so the values go into their intended columns, and to keep .Checked(intRow) = True as the single place that sets the check state. I still need to confirm SetRow's parameter layout. I also want to look for other callers that pass a leading boolean the same way. A test should load rules and check that the name, type caption, operator and id each land in the right column. It should also check that unchecking a row and saving removes exactly that rule.